IfcBrepBuilder carries some needless local variables that make the geometry code harder to read. Several loops first copy an array into a second local and then iterate that copy. The polygon-building helpers unpack each tuple into two temporaries before calling PointAt. The Arg helper stores the nullable number in a local before applying the default. I want these spots tidied into the direct form so the file is easier to maintain and review. Behaviour must not change: the same breps, points and numeric defaults must come out for every input.

Today the builder repeats a few small patterns. In the sweep section it declares `Brep[] array2 = array;` and then runs `foreach (Brep brep in array2)`. The same aliasing appears in the point-sampling loop over `double[]` and in the loop that calls `CapPlanarHoles(tol) ?? brep`. In the three places that turn a `(double, double)[]` into a closed `PolylineCurve`, each tuple is split into `item` and `item2` and only then passed to `pl.PointAt`. `Arg` assigns `a?.AsNumber` to a `double? num` and returns `num.GetValueOrDefault(def)`. None of these locals is read anywhere except within the next two lines. They only add names that a reader has to track, and the names `array2`, `item` and `item2` say nothing about what they hold.

The fix is to use the original expression directly. I iterate `array` itself. I pass `tuple.Item1` and `tuple.Item2` straight to `PointAt`. I write `(a?.AsNumber).GetValueOrDefault(def)`. The parentheses there matter. Without them, `a?.AsNumber.GetValueOrDefault(def)` would bind the call inside the null-conditional chain. If `AsNumber` is a `double?`, that changes the resulting type, and if `a` is null the result would be null rather than `def`. With the parentheses, a null `a` still yields `def`, and a null number still yields `def`.

I considered going further, for example deconstructing the tuples in the foreach header or folding the three near-identical polygon builders into one shared helper. I am keeping the scope to local cleanup. Merging the builders touches more logic and belongs in a separate change. I also leave the outer `array` names alone, because renaming them would spread across far more lines than this tidy-up needs.

On edge cases, iterating an array through an alias or directly produces the same sequence. Nothing in these loop bodies reassigns `array`, so there is no aliasing subtlety. Each pair of tuple fields is read once per iteration either way, so the order in which points are added is unchanged. `list.Add(list[0])` still closes each polyline. In the point-sampling loop I also need to confirm the `continue` path and the `ClosestPoint` handling still compile against `array` with no leftover reference to `array2`. No other file needs to change, because all the edits are private to method bodies and `Arg` keeps its signature.

A test should pin down that behaviour is identical. `Arg(null)` and `Arg(null, 5.0)` must return the default. An `IfcArg` whose `AsNumber` is null must return the default. An `IfcArg` holding a number must return that number. The tuple-based polygon builders should produce a closed curve whose first and last points match and whose vertices equal the `PointAt` values, in order. The capping path should keep a brep that `CapPlanarHoles` cannot cap, through the `?? brep` fallback.